When the continue-playing offer popup asks the store for its product and the store answers with a product list that lacks the offer's product (for example, only the coin packs loaded earlier by the gem shop), the popup stays stuck. Its buy button does not come back and the offer cannot go on normally. It should treat this answer as a failed request: show the "Play on" button again and keep the countdown running.

In BuyMoreChancePopup's product-loaded handling, requestFailed() is reached only through an else branch tied to an outer condition. That condition is probably whether the store returned any products at all. When products come back, the code walks them looking for the offer's product and sets willBeBuy when it finds a match. If nothing matches, willBeBuy stays false, but the else is never taken, so nothing restores the button. The list is not empty in this case because the gem shop has already loaded the coin packs. My fix is to make the failure path depend on the result itself: run requestFailed() whenever willBeBuy is still false after the search. That covers both an empty answer and an answer without the right SKU. Adding a second requestFailed() call after the loop would also work, but it would split one outcome across two places.

The test has to set up a realistic store state. It sets money to 0, taps the pickaxe item, confirms twice so the gem shop opens and loads the coin packs, then closes it. After the offer appears and shows "3 : 00", it takes the extratime product out of AndroidInAppPurchaseManager.storeProducts and calls itemBought. It puts the product back in a finally block so the later paid-purchase steps still work. It then checks that buyBtnLabel reads "Play on" and is active, and that the timer reaches "2 : 00" one second later.